Decoding a downsampled bitmap from a content URI opens two input streams through the ContentResolver, one to read bounds and one to decode, and never closes either. Loading many images leaks file handles and native resources. Both streams should be released once decoding finishes.

Right now the sampled-decode helper calls context.ContentResolver.OpenInputStream(imageUri) twice. The first call feeds a DecodeStream with InJustDecodeBounds set to true so it only reads dimensions. The second feeds the real decode after CalculateInSampleSize sets InSampleSize. Both streams are passed inline and dropped. BitmapFactory reads from a stream but does not close it, so each call leaves an open descriptor until finalization. A gallery or list that decodes many images can run out of descriptors.

I'm wrapping each open in its own using block. That keeps the two-pass structure and closes each stream right after its decode, including when DecodeStream throws. I'm not reusing one stream with mark/reset, because content streams may not support reset and the bounds pass has already consumed part of it. Returning from inside the using is fine because the Bitmap doesn't depend on the stream after decoding. A test should check that both streams get disposed, including on the exception path.